When the "add" option is on but "all" is off, the declaration form locks and clears rows ct10 through ct12 and ct14. This happens even though an earlier step has just set their state for the "add" case, so that state is lost. Those rows should keep the state chosen for "add", and the rest of the range up to ct18 should still be locked. The check box row for dn_khoaHocCN must stay editable.

The method first sets the state for ct10 through ct12 and for ct14; the ct14 call is visible just above. A second pass then runs and decides the final state of the whole ct10–ct18 range. If "all" is true, it unlocks the range through LockUnlockTrong1Khoang. Otherwise it falls into the else branch, which, as the existing comment says, locks and clears ct10–ct12 regardless of "add". That overwrites the earlier work. Only the dn_khoaHocCN row is skipped.

I'll add an "add" branch between the two. It leaves ct10–ct12 and ct14 alone. It walks the static header cells whose row index is greater than ct12's and at most ct18's, excludes the dn_khoaHocCN row and the ct14 cell, and calls LockUnLockCol with true, true on each. That is probably the same lock-and-clear the else branch applies. I filter on row index instead of reusing LockUnlockTrong1Khoang, because that helper takes a single contiguous range plus one excluded row, and here two things have to be excluded. The else branch stays as it is for the case where neither flag is set. A test should check, with all false and add true, that ct10–ct12 and ct14 keep their earlier state, that the other rows up to ct18 end up locked, and that dn_khoaHocCN stays editable. The comment also needs to be updated to describe the new behaviour.